The two selection methods use vague local names: `flag` for whether anything was newly selected, and `val` for the short form of each item. These should become descriptive names so the logic reads clearly for whoever maintains it next. Behaviour must not change. Listeners should still get a single collection replacement, and only when at least one item was added.

Right now both selection helpers copy `SelectedItems` into a list of `TShort`. The first one converts each `T` with `ToShort()`; the second takes each `TShort` as it is and marks it selected once it is added. Each then tries `SelectedMap().TryAdd` and appends the item only when the add succeeds. A boolean named `flag` records whether any add happened, and when it is true the method assigns one new `ObservableCollection` and awaits `OnSelectedItemsChanged()`. The name `flag` hides that purpose, and `val` says nothing about what it holds. I'll rename them to `anyAdded` and `shortItem`, which match what they mean. This fits the naming cleanup going on in other files, such as the search filter and control template locals.

I'm only renaming. I won't merge the two methods or touch the control flow, because that would risk changing when the change event fires. The `xitems.ToArray()` snapshot and the existing comment about a single replacement stay as they are. Existing tests should still pass unchanged. They should check that duplicates don't raise `OnSelectedItemsChanged`, and that a batch with new items raises it exactly once.